The private helper that sets toolbar button visibility from the user's rights is spelled "SetButtonVisble" across many forms in the Inventory, SystemManager and TacticsManager views. The misspelling makes the method hard to search for and looks careless. It should be spelled correctly everywhere, including the comments that refer to it, with no change in behaviour.

In this inventory form, SetButtonVisble runs during load. It sets each toolbar button's Visible from CommonLogic.Instance.IsHaveButtonRight, using codes such as "05040501" for Add and "05040502" for Edit. Later in the load, a comment names the method to explain why tsbtnToApproval and tsbtnEdit stay hidden: they are set to false after it runs. The same misspelled private method exists separately in many other forms, and some of those also have comments that name it.

A plain rename is the right fix. The method is private in each form, so the only callers are within that class, and renaming the definition and its call together is all it takes. Every occurrence needs the same treatment, including the comments, so a search for the correct name finds everything and the ordering explanations stay accurate. The call order and the right codes must not change. There is no behaviour to test; a build that compiles, plus a search showing no "Visble" left, confirms the rename.